The pick list form no longer lines up with the rest of the project. It still reads the session's default warehouse and district through the old global names, while other screens now use the double-underscore globals. The form needs to use those same globals when it resets and when it checks the FY control record and duplicate pick list numbers.

Separately, ticking "print stock summary pick list" or "print issue item list" does not move the tab stops to the list being printed, though the code intends it to. Both should work.

In this pick list form, ClearForm fills txtWarehouse from GlobalWarehouse.Key. The submission check builds its FY_CONTROLGetParms and its DuplicatePickListCheckRequest from GlobalDistrict.DistNo, taking the warehouse and FY from the snapshot. The on-the-fly duplicate check also uses GlobalDistrict.DistNo, with CurrWH.WhNo and the typed FY. Newer screens such as the issues info form read the session defaults through __GlobalWarehouse, __GlobalDistrict and __GlobalFY, and the receipts search control reads its default warehouse through __GlobalWarehouse. This form should use the same source, so these four references move to the double-underscore names. I only swap the identifier and keep the .Key and .DistNo members. The surrounding logic stays as it is: a missing FY control record or a closed year still stops submission, a Nothing duplicate-check result still counts as "not on file", and the lookup is still skipped while CurrWH is Nothing.

I am not adding a local alias or a wrapper property to bridge the two names. That would keep two spellings alive for the same session state. The rest of the code already uses the __Global names directly, so matching them is simpler. It is worth a search for any other GlobalWarehouse or GlobalDistrict left in this form's other partial files, because this file is a Partial Public Class and the rest of the class lives elsewhere.

The second problem is chkPrintStockSummaryPickList_CheckedChanged. Its comment says it is shared by the stock summary box and the issue item list box, and that it moves tab stops to whichever list is being printed. But its declaration has no Handles clause, so unless something attaches it by hand it never runs, and the tab stops never change. I am adding Handles for both chkPrintStockSummaryPickList.CheckedChanged and chkPrintIssueItemList.CheckedChanged. That keeps the wiring next to the method and matches how the comment describes it.

Before I do that, I need to look at the designer file and the startup code for an AddHandler on either box. If one exists, adding Handles would make the handler run twice per change. It would probably toggle nothing harmful, but it should not happen, and I would remove the AddHandler. Both controls must also be declared WithEvents, which designer-generated fields usually are. The handler casts sender to TELTANORCheckBox, so both boxes need to be of that type, or the cast fails at run time.

For tests, I want to pin down three things. ClearForm should put the current __GlobalWarehouse.Key into the warehouse box and re-resolve CurrWH to it. Submission should query the FY control record and the duplicate check with __GlobalDistrict.DistNo, and it should still refuse a missing or closed FY. Ticking and unticking each print checkbox should fire the handler exactly once and move the tab stops to the matching list, and switching from one box to the other should leave the tab stops on the newly chosen list.